The proximity-mine projectile still plays its sounds through the old SoundCueList cues and, when it damages something, sends the Hurt message to the target. The rest of the game is moving to the SndID audio table and the shared MessageType codes. The mine has to do the same, so that its detect beep, its shield-deflect sound and its explosion play the intended SndID sounds, and so that whatever it damages is notified through the common damage message the other actors expect.

At present the mine calls AudioManager.Singleton.PlaySound with SoundCueList.Enemy_Mine_Slam when a friendly IDeflectable deflects it, with Enemy_Mine_Beep when it changes animation frames in its detect state, and with SoundCueList.Explosion when it detonates. When it hits something that does not deflect it, it calls SendMessage(hurtFrom, (int)MessageType.Hurt, ...) with a DamageExtraInfo. The other actors being migrated now pass (int)SndID values to PlaySound. The flying berserker, for example, reacts to MessageType.DidDamage. So the mine's cue names and its Hurt message probably no longer match what the rest of the code uses.

I'll switch to the ids already used elsewhere. SndID.ExplosionSmall is what the object traps use for their explosion, so the mine's explosion stays consistent with those. SndID.HeroBulletsHitShield fits the deflect case, and SndID.ProxiMinesDetect fits the beep. The message becomes (int)MessageType.DidDamage, still carrying DamageExtraInfo(dmg, this). Adding a mapping layer from the old cues would only prolong the mix of two schemes, so I'd rather cast straight to int as the other files now do.

The control flow stays as it is. A deflect still returns false and skips the message, and a hit still returns true. Whoever receives the mine's message still needs a look to confirm it handles DidDamage with this info type.

A test should check three things. A friendly deflect plays HeroBulletsHitShield and sends no message. A normal hit sends DidDamage with the right damage. A detonation plays ExplosionSmall alongside the camera shake and playfield flash.